The method that turns a table into an array of strings names its "&#" escaping regex `r1`, which says nothing about its purpose. `GenerateResponse` also stores its result in a temporary variable before returning it. Tidy both so the code reads clearly, with no change in behaviour.

The conversion code builds a Regex from the pattern "&#". For every cell in each DataRow's ItemArray, it replaces matches with "&amp#" on the trimmed string, so that the XML loads later. The regex is called `r1`, and a reader has to look back at the comment and `strSource` to learn what it does. I'm renaming it `ampReg` so each place it is used shows that it handles ampersands. Nothing else references it outside this method, so the rename stays local. `strSource` and `strTarget` already say enough, and I'm leaving them as they are.

In `GenerateResponse`, the local `response` serves no purpose. Returning `new IndustrialFAMData(ds)` directly gives the same object with the same return type, `object`. This is a pure refactor. Any existing test should still pass unchanged. Worth pinning: a cell containing "&#" comes out as "&amp#", and the response wraps the given DataSet.